The mobile receivables sync reports a balance of 0 for customer titles that have a Valor but no ValorPago recorded yet. An unpaid title should show its full value as the outstanding balance, so the salesperson sees what the customer really owes.

Right now Saldo is computed as (t.Valor - t.ValorPago) ?? 0. With nullable decimals, a null on either side makes the subtraction null, which then falls back to 0. A title that was never paid probably has ValorPago null, not 0, so it lands in the sync as fully settled. That is the opposite of the truth. The comment above the projection even describes this behaviour ("Saldo is null when Valor or ValorPago is null"), so it needs to be rewritten along with the expression.

I only want a missing payment to mean "nothing paid". So I coalesce ValorPago to 0 inside the subtraction. I keep the outer ?? 0 so a null Valor still gives 0. I don't treat a null Valor as 0, because that would yield a negative balance whenever something was paid against an unknown value. Because this runs inside a LINQ query, the nested coalesce must still translate to SQL. That probably works, but it needs a check.

Tests should cover three cases: Valor 100 with ValorPago null gives 100; Valor 100 with ValorPago 40 gives 60; a null Valor gives 0.